Clients that speak to the worker over remoting through the IDCService contract can't use the worker's service today. It implements only IWorkerService. Clients need to create a named app domain, run computations in it, and terminate it. The remote object also has to stay available however long it sits idle.

WorkerService is a MarshalByRefObject that implements IWorkerService. It delegates CreateAppDomain and TerminateAppDomain to a DCAppDomainManager, and callers must supply the domain ID. The remote contract clients use is IDCService. It hands out an ID from creation and accepts that ID on termination. I add IDCService to the class rather than writing a separate adapter object. CreateDCAppDomain generates a Guid string, reuses CreateAppDomain and returns the ID. TerminateDCAppDomain forwards to TerminateAppDomain. I also override InitializeLifetimeService to return null. Otherwise the default remoting lease expires and an idle client's proxy starts failing.

The worker program's startup and service URI probably need a look. A test starts the worker on a free loopback port through Program.Start and Program.ServiceUri, then connects with Activator.GetObject. Over remoting, the test should pin down that the Sum method returns 55 and that Count increments (1, then 2) while the domain lives. After termination, Count should start again at 1 when assemblies are resent. A failing method should reach the caller as an exception whose inner message is "Fail was called".